When a control file is read back, every value on a variable line comes back upper-cased. Output file names like landuse.dat or a DEM path reappear as LANDUSE.DAT or in all-capitals. Outside Windows, file names are case-sensitive, so those names then point at files that do not exist. Variable names and the end-of-list marker should still match regardless of case. Values, especially file paths, should keep their case as written.

The line parser in Utils currently upper-cases the whole input line up front into slTmp. Everything after that works on the upper-cased copy: the "END" test for the end of the variable list, the extraction of the name between "!" and "=", the character classification loop, and the value itself. That was harmless on Windows. On Linux/Mono it turns every stored file name into a wrong path. The tests had been papering over this by calling ToUpper on both sides when comparing file boxes and grid cells.

Upper-casing only the name after parsing would not work, because the value is already upper-cased along with everything else. So I keep slTmp as the raw line and apply UCase only where case-insensitivity is actually wanted. That means the InStr check for "END", the trimmed sVar, and the per-character Select Case, whose "A" to "Z" branch assumes capitals. Lower-case names like "!nx =" still resolve, and a lower-case "end" marker still ends the list. The downstream code that consumes the value probably needs a look to make sure nothing else relies on upper case. The CTGPROC and TERREL tests should compare exact-case names such as landuse.dat, run.lst, out.dat and the InDir paths after a save and reopen.